In the code that converts a direct-debit batch into a transfer batch, or the reverse, a local variable holding the batch's original Kennung is spelled "orginalKennung". The misspelling makes the code harder to read and search. It should be spelled correctly, and the conversion should behave exactly as it does now.

The variable starts as "HKCSE". If IsGutschrift is true for clsSammel.gAktSammelID, it is set to the result of clsSammel.GetSammelKennung(false, false). It is then put into the statement that updates Sammeleinzel for the current SammelID. That makes three uses, all inside this one block, so the name is local. I can rename it to originalKennung without touching any other member or file. I still need to check that the method has no other identifier named originalKennung that would clash, and that I catch every use, because a missed one would stop the build.

This is only a spelling fix. I am not changing the update statement, the choice between HKCME, HKBME and HKDME for newKennung, or the Yes/No prompt that decides whether the conversion goes ahead. Because the logic stays the same, there is no new test to write. A build plus the existing conversion tests should show that Sammeleinzel still gets HKCSE or the value from GetSammelKennung, as it does today.